Several helpers that archive and container code relies on have opaque names, such as the codec's file-writing call and the container's form-type query. They are hard to read and easy to misuse. Callers should use descriptive names that say what each call does, with no change in behavior.

Two spots in ArchiveStream still call members with unclear names. One writes the rewound data stream out to entryName with progress reporting, through ArrayCodec.fzn. The other asks the container for its kind through container.ife(), and that kind then chooses a frame reader. Elsewhere the same operations are getting readable names. MediaFile's file write becomes ArrayCodec.SaveToFile, and FrameSequence's form-type checks become GetFormType. So this class should use the same names. If any callers are left on the old identifiers, the build will probably break once those are gone. container.iff() also looks opaque, but no replacement name for it is settled yet, so I leave it alone here.

This is a pure rename, so the logic has to stay exactly as it is. The data stream is still reset to Position 0 before the write. The null check on kind still falls back to the generic sequence. The codec call still gets the same three arguments. Before settling on one name, I still need to check that fzn and TryWriteToFile really are the same operation and not just similar overloads. A test should confirm that writing an entry and opening a reader give the same results as before.